The bullet code no longer builds against the project's current enum definitions. It still uses the old member names for the start-direction and hit-action options, and it declares its own collision-check enum. The bullet file should compile again, and bullets should behave exactly as they do now.

The Bullet class branches on mStartDirection and mHitAction using the member names CURRENT_DIRECTION and DISAPPEAR. In the first branch, the bullet copies its owner's rotation and takes the owner's Target. In the second, a hit deactivates entityObject. The shared enums now name these members differently, probably SAME_WITH_PARENT and Disappear, so the bullet code has to use those names. The file also declares EBulletCheckCollisionType locally. That type probably now lives with the other shared enums, and two declarations would clash, so I drop the local one instead of renaming either copy.

This is meant to be a pure rename. The meaning of each branch must not change: copy the parent's rotation and target, and hide the object on disappear. I still need to check the rest of this file and the other callers for any leftover uses of the old names or the collision enum. A test should cover two cases. A bullet whose start direction follows its parent should take the owner's rotation and target. A bullet with the disappear action should become inactive and hidden after it hits.